The pagination links on the photo listing are built from `albumID` rather than the current page's `id`. The "next page" and numbered page links can therefore point at the wrong album path and break paging. The links should use the same identifier that the page was reached by.

The photo listing builds its paging XML with Function.GetPagesToXML and the URL template appPath + "Photo/" + albumID + "/{P}.aspx". The page count comes from a cache keyed by "This_Photos_Pages_" + id + "_" + pageNum. The cache key uses `id`, but the link uses `albumID`, so the two disagree. I probably should check how `albumID` is derived above this point. Whatever it holds, the route that served the current request is `id`. If `albumID` can be empty or different from `id`, for example for an "all photos" view, the generated links send the user to a different list or a broken path.

The smallest fix is to build the template from `id`, which matches the cache key. I don't want to redefine `albumID`, because it probably feeds strWhere and the album filter. A test should request a photo list page with a known id and check that every page link in the XML has the form Photo/{id}/{n}.aspx. It should cover both the album case and the no-album case.